The Excel export warning for deep hierarchies hardcodes Excel's outline depth limit of 8 twice, once in the check and once in the message. The limit should have a single named definition, so the check and the reported number cannot drift apart.

Today the validation in the Excel helper asks ExcelInterop.HierarchyDepth for the report's depth. If it is greater than 8, it builds a message saying the depth exceeds Excel's maximum, again with a literal 8, and notes that the export goes ahead without grouping. A depth of exactly 8 passes, and that has to stay so. The same literal appears in the comparison and in the format argument. Nothing ties them to each other, or to wherever the grouping code decides to skip outlining. Other parts of the codebase are also moving magic lengths, such as 200, into named constants.

I'll use ExcelInterop.MaxExcelOutlineDepth, set to 8, in both places. It lives in ExcelInterop because HierarchyDepth lives there and so, probably, does the outlining code, which should read the same constant. I still need to check that. A local constant here would only fix this file. A test should confirm that depth 8 gives null, that depth 9 gives the message, and that the message quotes the constant's value.